The certificate-cache class in this module keeps its own copy of every field that the claims viewer's certificate class already defines. These include the insurer and insured numbers, care level, support-office slots, per-service limits and benefit restrictions, plus the internal and display period dates. The two copies drift apart, and a certificate the viewer's client cache has already chosen cannot be handed to code here without mapping each field by hand. The module's class should share the viewer's definition, still answer the start and end dates the way it does today, and accept the viewer's certificate directly.

Today cCashHokensyo declares its own data from scratch. That covers PK_Hokensyo, the private m内部_KaisiBi and m内部_syuryoBi, hyojiKaisiBi and hyojiSyuryoBi, and a long run of public fields: IsTajigyosyo, the JigyosyoNo43_* triplets, the Syuruibetu_* pairs, the KyufuSeigen_* groups and the Sitei* variants. The kaisiBi and syuryoBi properties take an optional flag. With the flag set, they return the internal date first if it is not null. Otherwise they prefer the different-insurer date, then the display date, and fall back to the internal date. The setters write only the internal date. Only the two different-insurer dates, 更新キー, 認知症 and the 認知症 logic belong to this class alone.

The need comes from the viewer. Its _請求viewer.cCashHokensyo is the type its client cache picks a certificate into. Code here wants that certificate as its own type, with the fallback date logic and the dementia helpers. Because the data is declared twice, the only bridge is a hand-written field-by-field copy, and it breaks silently whenever either side gains a field.

I'll make cCashHokensyo inherit from the viewer's class and delete every duplicated declaration. kaisiBi and syuryoBi stay here, marked Shadows so they keep their optional-flag signature and fallback order. The internal date is now whatever MyBase.kaisiBi or MyBase.syuryoBi holds, so reads and writes go through MyBase. The setter still writes only the internal value. The existing comment about a read without the flag returning a different date stays true, so I'll keep it. I'm shadowing rather than overriding because the signature differs. The downside is that a caller holding the object typed as the viewer's class gets the raw internal date with no fallback. That is probably what the viewer expects, but callers that upcast are worth a look.

For the conversion I'll add a shared factory that takes the viewer's certificate. It returns Nothing for Nothing, and otherwise copies every field reported by GetType(_請求viewer.cCashHokensyo).GetFields() into a new instance. Reflection over the base type keeps the copy correct as the viewer adds fields. Reading the base type rather than the derived one keeps 認知症 and the different-insurer dates at their defaults, which is right because the viewer does not know them. The catch is that GetFields() with no binding flags returns only public fields, both instance and shared. I have to confirm that the viewer's kaisiBi and syuryoBi, and hyojiKaisiBi and hyojiSyuryoBi, are public fields there. If the internal dates are properties over private storage, they would not be copied and the dates would come back null. Shared fields would also be enumerated, and SetValue on them is harmless but pointless.

Elsewhere I need to check that every name I drop here exists in the viewer's class with the same type and initial value. That includes TajigyosyoColor as Color, the Integer limits and rates, and the Nothing date defaults. Otherwise existing callers in this project stop compiling or behave differently. The project also needs a reference to the viewer's assembly, and its callers should start using the factory in place of any manual copy.

A test should fill a viewer certificate with distinct values in every public field, including both internal dates and both display dates, and convert it. It should assert that every field matches on the result, and that Nothing maps to Nothing. It should also pin the date precedence on the converted object: the flag returns the internal date when set, and without the flag the order is different-insurer date, then display, then internal. Setting kaisiBi should change the flagged read but not an unflagged read while a display date is present.